When building a symmetric composite corner from three or more edges, the fallback trimming of a live edge sometimes gives a middle curve in the wrong direction, so the corner is rejected. Separately, the diagnostic message logged after committing such a corner throws if a source edge has no raw fillet entry. Corners should build correctly and logging should never crash.

In the live-edge loop, when the first trim of `liveEdges[i].Curve3D` does not meet the contacts within twice `corner.endpointTolerance`, I retry with `IxviToTrimCurveBetween` using the contacts swapped: second contact first, then first. That retry probably returns a curve running from the second contact to the first. The check right after still expects `middle.StartPoint` near `state.firstLiveContacts[i]`, so a correct trim in the other direction fails and the corner is dropped. Reversing the retried curve in place with `middle?.Reverse()` makes its direction match the check and whatever uses `middle` next. The null-conditional matters because the retry can return null, and the null case is already handled by the next condition.

The success log indexes `rawFillets` by `corner.firstSourceEdge` and `corner.secondSourceEdge`. If either key is missing, that throws after the patch is already committed, and logging should never break the result. I'll use `TryGetValue` and print "none" when the key is absent. Tests should cover a corner that needs the swapped trim and a corner with a source edge missing from `rawFillets`.